In the contacts database transfer routine, the value returned by RemoveContactTrigger is kept in a local called `num`, which says nothing about what it holds. It should be renamed so readers see that it carries the trigger-removal result into CreateContactTrigger. Behaviour must not change.

The method opens a command on the target connection and calls RemoveContactTrigger before running the long series of table transfers, such as TransferABAccountTable, TransferABStoreTable and TransferContactSqlite_sequenceTable. At the end it calls CreateContactTrigger and passes it the integer saved earlier. That integer sits in `num`. With so many transfer calls between the two uses, the name gives no hint of where the value came from or why it matters. I'm renaming it to `removeTriggerResult` so the link between removing and re-creating the triggers is clear at both ends.

It is a purely local rename: same type, same assignment, same single use. I'm not touching either helper or the value itself, and I won't guess what the integer encodes, since CreateContactTrigger decides that. No other code refers to this local, so nothing else has to change. A new test isn't really needed. Existing coverage of this transfer, if there is any, should still show the triggers removed and then restored the same way as before.